When the exchange-rate form runs under Mono, the grid does not show the right rows after data is reloaded for a period or after exchange rates are pasted from the clipboard. The underlying table changes, but the grid keeps showing stale or missing rows. The grid should always show the table's current contents after either operation.

The form keeps one DataTable, dt, bound through the BindingSource bs, and dgvFacturacion shows bs. On a reload the code calls dt.Clear() and then refills the same table with SqlDataAdapter.Fill(dt). It reuses the table so the columns from the first fill are kept. The paste handler also clears dt and then adds rows parsed from the clipboard text. On .NET the grid follows these list-change notifications. Mono's DataGridView does not follow changes to the list it is showing, so the rows it displays fall out of step with dt.

I will not replace the table or rebuild the columns. Instead I set dgvFacturacion.DataSource to Nothing before dt.Clear() and give it bs again once the table has its new rows. In the load path I rebind right after bs.DataSource = dt, before the RowCount check, so that check sees the new rows. In the paste path I rebind after the Try/Catch. That way the grid is bound again even when parsing throws. A test should check that the grid's rows match dt after a period reload, after a paste, and after a paste that fails partway.